Two tests in SynchroTests say less than they should. The name of the duplicates emit-all test mentions a "full" mode that the test never uses. The CHECK-mode test starts with an empty target database, so it can't tell "check leaves the target alone" apart from "there was nothing there to touch". I want the name to state what the test checks. I also want the check test to show that existing target patients, including duplicates, survive a check run unchanged.

The test Emit_all_with_duplicated_does_not_merge_duplicates_while_full_does seeds two source patients, P001 and P009, that share the same identifiers. Its name claims it compares emit-all with a full mode. I should check that against the body. If it only exercises emit-all with duplicates and confirms they arrive unmerged, the name overpromises. Renaming it to something like "sends duplicates without merging them" fixes that and needs no code change.

The check-mode test sets Settings.global.CHECK to true and TOTAL_CONCURRENT_PATIENTS_EMIT to 1, then puts the settings back in a finally. It asserts the target has "0|0|0" for pazienti, phone and gettoni. It also asserts the source has no gettoni and one user, and that the log reports "check_table phone: 0 records to update, 1 to insert". Because the target starts empty, a zero count proves very little. A bug that deleted or merged target rows during a check would pass unnoticed.

I'll seed the target with two patients, T001 and T002, sharing one identifier set (NRIPLA90A01G702X, Neri). This covers a duplicated pair, which is exactly what a merge step might collapse. The expected target count for pazienti becomes 2, while phone and gettoni stay at 0. The source assertions and the log message stay as they are, so the check still reports its planned work without writing anything. The settings reset in finally is untouched. No production code needs to change. If the new assertion fails, that is a real defect in check mode, not something to work around in the test.